When a control uses the attached "use left button" property, left-clicking it works only until the control is unloaded. If the control is loaded again, for example after a tab switch or a visual-tree reparent, left click no longer opens it. Left click should keep working for as long as the property is true, through any number of unload and reload cycles.

Right now the property-changed callback adds HandleLeftClick to PreviewMouseUp when the value is true and removes it when false. It also adds FrameworkElement_Unloaded to Unloaded on every change, without removing it first. Nothing ever re-attaches the click handler. Once Unloaded fires, which probably detaches the handlers, a reloaded element with the property still true has no PreviewMouseUp handler. Subscribing with plain += also means that setting the value repeatedly, or hitting several unload and reload cycles, can stack duplicate handlers. That could make one click run the handler twice.

I'll subscribe to Loaded as well. On Loaded, I check GetUseLeftButton, and if it is still true I re-attach PreviewMouseUp and Unloaded. Every subscription becomes a -= then += pair, so repeated events or property changes never add duplicates. An element whose property was set to false just returns on Loaded. A test should load an element with the property true, unload it, load it again, and check that one left click triggers the action exactly once. It should also check that setting the property to false stops the action, even after a reload.